When saved sub-task rows are restored, a row whose saved status is "等待中" appears with that raw text. Rows with a blank status show as "等待生成...". A row that never left its queue should also show as waiting, so the restored progress looks consistent.

Right now the restore loop in the progress card skips null snapshots and indices outside 1.._total. It maps only a null or whitespace status to "等待生成...". Every other status passes through unchanged. A row that never leaves its queue probably saves "等待中", so after restore it keeps that text. The card's other waiting rows say "等待生成...". The row colouring also checks for "等待生成..." among its warning-style statuses, so "等待中" probably falls to the muted style.

The fix is to treat "等待中" like a blank status in the same conditional. I add no general mapping table, because this is the one queue word I know is saved. It is an exact comparison, so a padded value would still pass through unchanged. The mapped value goes into _statuses and into the row's Update. A test should restore a snapshot with "等待中" and expect "等待生成...". It should also check that blank still maps to "等待生成..." and that out-of-range indices are still ignored.